The form tests repeat the same start-up steps in every file: fresh home directory, optional seed profile, new main form, show it, pump messages. They also look panels up by a type-name string and cast them. This makes tests verbose and easy to get subtly wrong. I want one shared way to start the app and fetch a typed panel, and these tests moved onto it.

The password test has its own private helper, StartAndGetPanel. It creates a Form1, shows it, calls Application.DoEvents, then pulls m_children and picks the one whose ChTypeName is "Passwd". The launcher and startup tests inline the same sequence with different type names, and one of them writes ULPipe3.ini by hand before starting. I'll put the start sequence into the shared H helper: fresh home, optional profile text (null for none), show, and pump. A generic panel lookup keyed on the panel's type replaces the string match and the cast. Each test then states only what it cares about.

There is a subtlety in the password test. The second start must not reset the home directory, because the test's whole point is that the saved list is read back and decrypted. The old helper never called H.NewHome, so this worked. The new start helper does reset, so I can't reuse it there. I'll create and show the second Form1 directly and then use the typed lookup. I still need to check whether skipping DoEvents in that path matters, or whether the lookup already copes. The assertions on names, users and passwords stay as they are.